Deferred custom actions lose or mangle stored records when a record's payload contains a '|' character. For example, an accepted row like "c|d" comes back truncated or fails to load. Records with '|' in them should survive the round trip from Add to AddDeferred intact.

The immediate action serializes the accepted records and appends them to CustomActionData with a '|' separator. The deferred side then splits CustomActionData on every '|', so any '|' inside the serialized payload cuts it into extra fields, and loadSettings only reads the fourth. Separately, the payload string comes from stream.GetBuffer(), which probably carries unused trailing capacity bytes into the property. I'll cap the split at four fields, so the payload keeps every '|' it holds. I'm not escaping the separator, because that would mean touching the serializer and the reader too. I'll also switch to ToArray so only the written bytes are encoded. Other callers of tokenizeCAD still need a look, to confirm none expects more than four fields.

The test should store a record whose key contains '|', here "c|d=ok". It should then assert that AddDeferred still runs it newest-first as "add: do c|d" before "add: do a", with the skipped row absent.